The battle flow code is hard to read in a few places. Local names such as `row1`, `column`, `row2Step` and `otherParts` say nothing about what they hold. The pursuit prefix "Pursue-" is typed out by hand in two separate spots: where the pursue click is built, and where a reply is checked to see whether it answers a pursuit. A comment warns that these two must change together, and today nothing enforces it. I want clearer names and one shared definition of the prefix. Behaviour and the messages sent must not change at all.

Several spots in `BattleFlow` need tidying. The overload that takes an actor unpacks `BattleState.CellOf` into `column` and `row1` and hands them straight to `AttackReachesFrom`, whose own parameters are `actorCol` and `actorRow`. Inside `AttackReachesFrom`, the column step is `step` and the row step is `row2Step`. The "2" means nothing, and a reader might hunt for a `row1Step` that does not exist. The arena-content parser splits on underscores into `otherParts`, yet there is no first set of parts for these to be "other" than. In every case I am only changing a name, so I will match the names already used nearby: `actorCol`/`actorRow`, `rowStep` and `parts`.

The pursuit prefix matters more. `BuildPursue` writes its content as an interpolated string that embeds the literal "Pursue-". That form is unclear; it reads like a placeholder that was never filled in. The reply handler then decides `pursuing` by calling `StartsWith("Pursue-", StringComparison.Ordinal)` on `InFlightAction.Content`. The existing comment already says the two must change together, which is exactly the kind of coupling a single named value should carry. I will have both sites read `BattleActionRequests.PursuePrefix`. I am putting the value next to the other action request definitions rather than as a private constant in `BattleFlow`, because other code may want to recognise pursue requests too. Whether anything outside this file already compares against the literal still needs a look. If something does, it should move to the shared value as well. The comment can stay, since it still explains why the prefix matters and that it is read before `Resolve` runs.

While I am there, I will inline the `pursue` local in `SetTarget`. It is used once, so passing `BuildPursue(col, row)` straight into `RequestAction` reads just as well. The resolved battle event code has the same naming problem: its parsed hit amount is called `thorns`, even though the condition just above it excludes the Thorns animation. I will rename it `parsed` so the name does not suggest the opposite of what the branch handles.

The main risk is a change in behaviour hiding inside what looks like a rename. The value of the shared prefix must be exactly "Pursue-", including the hyphen. The check must keep using ordinal comparison. The pursue content must still come out as prefix, column, hyphen, row. For the parser, the branches on `Length >= 3` and `Length >= 1` stay as they are, as does the `int.TryParse` fallback to 0 for the mob sprite.

Tests should pin the wire format: `BuildPursue(3, 4)` should produce content "Pursue-3-4" with the "combat/battleClick" and "system.script" fields unchanged. A second test should feed a matching reply to a pursue request that is in flight and check that it is still treated as a pursuit. Existing tests of attack reach, including a blocked tile along a diagonal, and of arena parsing with three parts and with one part should pass untouched.